The GUI line-drawing helper's public entry points all go by the cryptic name `gp`. Script authors call it from OnGUI, and a name like that tells them nothing about what it does. It makes calling code hard to read and the helper hard to discover. The public method should be called `Draw` on every overload, so that a call such as drawing a line between two points says what it does. Behaviour must not change. Every existing caller in the project should use the new name.

The DrawLine class has eight static overloads, all named `gp`. They take either a Rect or a pair of Vector2 points, with color and width as optional extras. Each shorter overload fills in GUI.contentColor or a width of 1f and forwards to a fuller one. The Rect form with all arguments draws the rect's diagonal from top-left to bottom-right by calling the two-point overload. That last overload does the real work: it saves GUI.matrix and lazily creates the shared 1x1 lineTex. The name `gp` gives no hint of any of this. That is the whole problem. The logic itself is fine.

I'm renaming all eight overloads to `Draw` and updating the internal forwarding calls to match. I'm keeping one overloaded name rather than splitting into DrawRect and DrawSegment. Overload resolution already separates the Rect and Vector2 shapes, and the summary comment already warns that the Rect form draws a diagonal, not an outline. I'm leaving the parameter lists, defaults and the lineTex field alone so that behaviour stays identical. Because every overload shares the name, I have to check that each forwarding call still resolves to the intended overload. The argument types don't change, so they should.

Callers have to move with it. LineUser's OnGUI calls the two-point, color and width overload, so it becomes DrawLine.Draw. Other scripts in the project probably call `gp` too, and I still need to search for them, since any I miss will fail to compile. A test should check that the LineUser caller compiles and runs against `Draw`, and that the shorter overloads still forward with contentColor and width 1f.